In a fight against another player, once a round ends because its timer runs out, the next round misbehaves. It can move on without waiting for the other player's arrows, and our own shots may stop being reported to the server as match progress. Each round should wait for both players and keep reporting our scores, so that a slow round does not break the rest of the match.

Right now, starting a new round clears `hadshot_foeinmy` but leaves `isFoeOK` alone. A "foe is done" flag from the previous round therefore carries over. When `theround++` runs, `thecountdown` is not set back either, so the next round can inherit an expired timer and end early. Score reporting is gated on `!isStartAI`. `isStartAI` is set to true in the round-advance path, probably when the opponent lags. After that, a real human match quietly stops sending "提交对战进度". The check should use `isAiThisFight`, which describes the match itself rather than a runtime state. The fix is to clear `isFoeOK` on each round start, reset `thecountdown` to 45 on advance, and switch that gate. Alongside this, 3 wins should light the third star, and the end screen should compare the two star counts instead of testing for exactly 2.

The tests should pin this behaviour down. In the existing round-timeout test, I'll wait another 10 seconds and check that round 2 is still showing and that exactly four progress lines were logged. A new test uses a second client that joins the room and posts four round-1 arrows. We wait out round 1, shoot four arrows, and confirm round 2 holds until the other side posts its round-2 arrows. Only then should the banner reach 第3回合.